The CRUD processor fails on controller exceptions. Its exception handler assumes the payload is a string and casts it. Some controllers report exceptions as a response envelope object, so the handler throws before the view model is updated, and the view never leaves the processing state.

The processor also ignores results from Method and MethodObject calls that the controller raises as plain objects. A view bound to the processor never sees them.

Exceptions from any controller should be reported and shown. Plain object results should end processing and land in the view model, with failures appearing as errors.

Right now M_CRUDController_OnExceptionObject formats its first message by casting contentObject to string. Any other payload throws InvalidCastException before SetProcessing(false) or SetStatus("exception") run. The existing comment already says so. The HTTP controller's exception path probably passes a CRUDSObjectResponse as the content object, so the cast looks like it fails for that controller. The "complete" message also passes (string)contentObject into a format string that has no placeholder. That cast does nothing useful and can throw just the same.

The failure text has a better source than the payload. MethodEventArgs now carries Exception and ExceptionMessage, and the HTTP controller fills ExceptionMessage with the response content. I'll format from eventArgs.ExceptionMessage and make the completion message a literal string. I don't want to type-switch on contentObject. The payload shape differs by controller, and the event args are the contract all of them share. The rest of the handler, which sets status and errors and reports the view model, stays as it is.

The second need is OnObject. The controller raises it for Method and MethodObject results, and the processor doesn't subscribe to it. Both constructors wire up the controller events one by one, so both need the new subscription, or one construction path will silently drop results. The handler turns processing off and sets status "object". It stores the object with SetObject on success. When eventArgs.Exception is set, it adds an ErrorObject holding ExceptionMessage to the existing errors instead. Adding keeps any earlier errors. GetErrors may return null, so I fall back to an empty array, and that means pulling in System.Linq. I'm making the handler protected because a view that processes methods is expected to replace it with its own handling. That replacement mechanism still needs a look so I know protected is the right visibility.

Edge cases: ExceptionMessage may be null when a controller raises an exception without setting it. That only gives an empty string in the format and doesn't throw. A failed OnObject must not overwrite the previous object. Only the success branch calls SetObject. Any controller that raises OnExceptionObject without setting ExceptionMessage loses its detail, so the other controllers' exception paths probably need checking for whether they fill it.

Tests should pin down four things. First, an exception event with a non-string payload leaves the view model not processing, with status "exception", and doesn't throw. Second, a successful OnObject sets the object and status "object". Third, a failed OnObject adds one error holding the message to existing errors and leaves the object alone. Fourth, processors built through either constructor receive OnObject.